Service queries can only get their endpoint address from the WCF client configuration, or from a constructor that is meant only for unit tests. Deployments need to point each query at a different service without editing the serviceModel config. Each query should take its default endpoint from the properties file when one is given, and otherwise use its own built-in address.

Right now the ServiceQuery(string defaultServiceEndpoint) constructor logs the endpoint it receives and stores it as the default, but its comment says it exists only for unit test setup. The other path, serviceEndpointFromEndpointConfiguration, reads the address from the named client endpoint element. As its own comment notes, it throws a NullReferenceException if no configuration name was ever set. I want every concrete query to go through the string constructor, passing the value from the properties file or its built-in address. That makes this constructor the normal production path, so the comment has to say that. The query subclasses and the properties loading live elsewhere and probably change alongside this.

While I'm here, I'll drop the temporary locals in onSuccess, serviceEndpointFromEndpointConfiguration and getEndpointElementFromConfiguration and return the values directly. Behaviour stays the same: Single() still throws when no endpoint, or more than one, matches the name. A test should check that a query built with an explicit endpoint uses that address, and that the built-in address is used when the properties file gives none.